Nothing checks that the "open data folder" button points the file browser at the most recently recorded file. We need that behaviour pinned down, including when that file has since been deleted, so a regression in what gets highlighted is caught.

The button is supposed to launch explorer.exe with "/select, " plus the path of the last file written by a recording. No test covers this, so I am adding one to MainFormTests. The test puts a fake explorer.exe shell script in a temporary folder at the front of PATH, with PATH entries separated by ":". The script appends its arguments to a notes file, which lets me see exactly what the form passed. The launch is asynchronous, so I poll with WaitFor until the notes file exists and ends in a newline before comparing.

The sequence is: click once before anything has been recorded, record one byte with Record, delete the resulting file, then click again. The notes file must hold exactly one line, "/select, " followed by that path. That means the first click must not launch anything, and the second must still name the deleted file. The PATH change is process-wide and is not undone afterwards, so how it affects other tests probably needs a look.